The in-game tests cover only one scenario: a new game on the first night, letting one customer in. Most of a night goes untested. That includes the queue running on its own, checking documents and bribes, turning people away, mediating and hitting, a customer fighting Warren, the clipboard's rules and VIP list, pausing and quitting to the menu, and the clock ending the night in a summary, cinematic or game over.

The suite should play these through the screen the way a player would, on a chosen night and with a shorter clock. A customer who has decided to fight Warren should actually do so when their patience runs out. Mediating a queue fight should stop the fighters' back-and-forth.

The test class can start only one kind of day. The helper that boots the game always loads whatever level LevelManager already has, with that level's full day time. It then starts the day. The click helper waits for the button to appear and for the input cooldown to pass, then clicks. The one existing test selects a customer, clicks Enter, waits up to 20 seconds for them to reach EnterFinishPos, and checks the allowed count and the money. That is enough for a single action on the first night, but not for a whole evening.

To test other nights, the boot helper needs a level and an optional number of seconds. It sets LevelToLoad before LoadValues and overrides CurrentLevel.m_DayTime afterwards, so the clock-end tests don't have to sit through a full night. Both parameters default to zero, so the existing test keeps booting the same day. I'll seed Random.InitState per test wherever the outcome depends on who turns up in the queue.

The click helper is too eager once several actions come one after another. A click can land while the canvas is still fading, while the bribery panel is sliding, or while InputManager is sending documents. Those clicks are probably ignored or go to the wrong place. So after the cooldown, Click should also wait until DoingFade, FadeBribery and SendingDocs are all false.

Looking at one document after another has a similar problem: the next look should wait for the previous thought to close, which means IsActiveDialogueUI is false. Selecting a customer by pointing should first wait until no one is selected and no fade is running, then confirm SelectedCustomer really changed. Small accessors for the session stats and a customer's current state will keep the assertions readable.

Writing the fight test exposes a gap in CustomerIdleState. When patience runs out, the switch on the customer's next action has no case for FIGTH_AGAINST_PLAYER. A customer set on fighting Warren therefore never enters CustomerFightVSPlayer. I'll add that case. For a deterministic test, I set NextAction and drop CurrentPatience below zero. I also pick a customer who is neither FAT nor Armed, because those may take other paths.

Mediating a queue fight in CustomerFightVSEnemy sets m_Mediate and requests Warren's line. However, BullShitCorotuine keeps running, so the fighters' exchange probably carries on over the mediation. That coroutine should be stopped at that point.

The tests should pin down these behaviours. Left alone for a while, the queue should show entering, idle couples and groups, taunts, leaving, enemy fights and the car, along with nonzero leave and fight stats. Documents should show the ID, ticket and student card fields. Each check should produce the matching thought, and the bribe thought should name the amount. Letting in someone who doesn't meet the conditions, turning away a calm customer after mediating, and hitting someone should each move that customer to the expected state. They should also leave the allowed, stopped, hit, penalty and fine counts as expected; the hit customer may end up either deactivated or back in the queue.

A customer who runs out of patience should become selected, say their line, and hit Warren once, with the hospital cost recorded. The clipboard should show the rule of the day, the standing rules and the first VIP. Both the P key and the options menu should freeze CurrentTime, and quitting should lead to MAIN_MENU. When the clock runs out, Donnie should speak, the next scene should be SUMMARY or CINEMATIC depending on m_EndCinematic, and the capacity stat should be filled in. A night with only a hit should end in the AGRESSIVE game over. The first test's wait for the customer to walk in should also be longer, since the busier helpers add settling time.